The registry helper class that every caller reaches through DirectNShell.Registry has an unclear name, EI7r. The name says nothing about what the class does, so anyone reading a registry lookup in the start menu, tray or settings code has to go find the class to learn it reads registry keys and values. The class should have a name that states its purpose, and every caller across the project should use that name. Behaviour must not change. Every lookup should still read the same hive, key, value and fallback as it does now.

Right now this file calls the registry helper as DirectNShell.Registry.EI7r in three places. One call is EI7u, the first and cheapest check in the ordered chain of steps; if it fails the method returns TnjF with mode DefaultValue. The other two are JI7D reads against CurrentUser with a fallback of 0. One of them is tested with != 0 to get a bool. The other is returned as the raw value. Nothing is wrong with what these calls do. The issue is only that EI7r reveals nothing about its purpose.

I'm renaming the class to DirectNShellRegistryTools and leaving the methods and namespace as they are. That keeps this change to one meaning-neutral edit per call site, and arguments, fallbacks and the bool flags pass through unchanged. Adding a wrapper or alias next to EI7r would leave two names for one class. A using alias in each file would hide the issue in some files and not fix it in others. Renaming the member methods such as EI7u, JI7D, RI70 and bI7B would be worthwhile too. It is a separate and larger step, though, so I'm leaving those names alone for now.

Every reference has to move together or the build breaks. That includes the start menu controller checks, the tray IconStreams reader, and the CIkB loaders that use CheckKeyExists and ReadValueString. Other files I haven't gone through probably reference EI7r as well, so I'll search the whole solution, reflection or string-based lookups included. A test should confirm the build succeeds with no EI7r references left. It should also pin down that the Win11 branch and the DefaultValue/TnjF early return still give the same results for the same registry state.